Several test classes each build their own temporary home folder with a Documents folder inside, point HOME at it, and put the old HOME back afterwards. The setup is copied in each class. It should live in one place so every class prepares HOME the same way.

Today each of GameHostTests, TrailerTests, PlayTests and MenuTests does the same three steps. A `_dir` field initializer creates a temp subdirectory with a class-specific prefix. The constructor then creates `Documents` under it and sets HOME to it. `_home` captures the old HOME, and Dispose restores it. The copies can drift apart. TrailerTests and PlayTests probably never read `_dir` beyond this setup. I'll add one internal static helper on GameHostTests, since the others already share its collection. It takes the prefix, creates the folder and Documents, sets HOME, and returns the path.

Ordering matters. C# runs field initializers in textual order, so `_home` has to be declared before `_dir = NewHome(...)`. Otherwise it would capture the new temp HOME and Dispose would restore the wrong value. Where `_dir` is unused, the constructor can call the helper and drop the field. Dispose stays as it is, and the temp folders are still not deleted. The existing tests should keep passing, with HOME set to a fresh folder that has a Documents folder and reset afterwards.